At the moment the harness does the game's boot work itself. It creates the managers, waits for settings, products and upgrades, builds the main scene directly and offers the boot postcard. None of this runs through the game's own loading step. Facebook is never initialised, so tests have to set that flag by hand. The cross-promotion ambient on the home screen is also initialised by the scene builder rather than by the game screen. We want boot to go the way the game does: a boot scene whose loading step loads the main scene by name. That way regressions in loading show up in tests.

Today `MainScene.Load` is a host-side copy of the boot. It adds `Server`, the save manager, the cross-promotion and postcard managers, the settings manager, `ProductManager` and the subscription manager to a "Boot" object. It then spins `Host.RunFrame(0.1f)` until gameplay settings exist and, when online, products have arrived. Next it calls `Build()` directly and spins again until `GameEvents.UpdatedUpgrades` fires. Finally it offers the BOOT postcard. The lambdas it subscribes are never removed. Nothing calls `FB.Init`, which is why tests like the prestige and kitty ones set `FB.IsInitialized = true` just before a try/finally. The scene builder also calls `ambient.Init("StartScreen", "home_screen")` itself, so the game screen never does its own setup.

I'll move this sequence into a `Loading` behaviour that lives in the boot scene and runs the same steps from `Start`, including `FB.Init()`. It waits in a coroutine, loads the main scene with `SceneManager.LoadScene(MAIN_SCENE)`, waits for upgrades, offers the postcard and destroys itself. It also unsubscribes in `OnDestroy`. `MainScene` keeps only `Build`, and the host registers `Host.Scenes[Loading.MAIN_SCENE] = MainScene.Build`. I could keep `Load` and just add `FB.Init` to it, but the loading logic would still be harness code. Real-game bugs in ordering or event wiring would go untested. Going through scene loading by name also checks that the host's scene registry works.

For the ambient, the scene builder should only wire `m_crossPromotionAmbient` on `gameScreen`. `GameScreen.Awake` then calls `Init(CROSS_PROMO_LOCATION, "home_screen")`. That depends on the field being set before the root activates. The builder sets fields under an inactive root, so this should hold, but I need to confirm `CROSS_PROMO_LOCATION` still resolves to the same location the builder used before.

The timeout moves into `Game`. It loops until the `Loading` component is gone and throws after 30 seconds with a message that hints at missing game settings. Edge cases: when offline, the products wait is skipped. The upgrades subscription has to happen before the scene loads, or an early event could be missed. Tests should check that boot finishes with the main scene built and the postcard offered, that FB is initialised without test help (so the manual `FB.IsInitialized` setup can go), and that the home-screen cross-promotion is still initialised with "home_screen".